The stage panel's plane stepping has three problems. A plane step moves Z without regard to the stage's configured stack direction, so on some setups stepping to the next plane moves the objective the wrong way. If the stage has a position but the device reports no z-stack, pressing a plane button can crash. And the current z-stack field is simply blank when there is none, while position and plane show "Undefined" or "N/A". Plane steps should follow the configured direction, missing stacks should be tolerated, and the z-stack field should read "N/A" when empty.

When I refresh the view model's state, CurrentPosition falls back to "Undefined" and CurrentPlane to "N/A", but CurrentZStack is copied straight from the device. A null stack therefore leaves an empty field, unlike the neighbouring ones. I will give it the same "N/A" fallback so the three fields match. While I am in this file I will also drop the SoftwareCommon.Exceptions using if nothing here needs it; the build will tell me.

The step logic first checks whether we are at the symmetric middle of the stack. The second branch of that check guards currPosition, currPlaneStack and currPlane, then reads currPlaneStackFromDevice.Planes without checking it. The local selection and the device's stack are separate values, so the device stack can be null while the selection is not. In that case the check throws a NullReferenceException. A null check on currPlaneStackFromDevice before reading Planes is enough: the middle branch is skipped and the flow falls through to the non-middle handling. I prefer that to returning early, because the later code can still make a plain step when it has a stack selection and all three coordinates.

The real fault is the Z move. It adds step times the stack Step to the current Z, so the sign is fixed no matter how the stage's planes are numbered. The device already exposes ZStackDirection, which the component settings set through StackDirection. I will scale the offset by that value and subtract it, so Z moves in the direction the plane numbers run. I am inferring that sign from how the device treats plane order, so I will check it against the device's own plane-to-Z mapping. Tests should set StackDirection to 1 and then to -1, step one plane from a known Z, and assert the exact resulting Z. They should also show that a null device stack neither throws nor moves, and that the z-stack text reads "N/A" when empty.